The vocoder form, the players and the recorder run their background work on YSil, a custom wrapper type with an unclear name, instead of an ordinary Thread. This makes the worker code harder to read and to maintain, and the comments still describe "YSil threads". The goal is for every worker to use a plain Thread and for the code and comments to say so plainly, with behaviour left unchanged.

Right now the vocoder form keeps a YSil field called vocoderSil. The vocode button only creates it with a ThreadStart for Run and starts it when bVocodeStop is set and no earlier worker is still alive, which it checks with IsAlive. FormClosing calls Abort on it once nothing is busy. YPlay and YRecord follow the same pattern: each holds a YSil called sil, starts it on Run, and YRecord joins it in Stop. The only members these callers use are Start, IsAlive, Abort and Join, and all of them exist on System.Threading.Thread. So I can replace the wrapper directly with Thread. I would rather do that than keep the wrapper and just rename it, because a second name for a thread adds nothing.

I will rename the fields to vocoderThread and thread so the names match their type, and reword the header comments. YRecord needs a using for System.Threading. YPlay probably already has one, since it referred to the namespace explicitly, but I should check. There is a second vocoder form variant with the same field and handlers, so it needs the same edit. The YRunnable interface used by the player and recorder should have a short description of its role. I also need to search the rest of the project for remaining uses of YSil before I can decide whether the type can be deleted. The cooperative stop through bVocodeStop and the abort-on-close behaviour stay exactly as they are. A test should confirm that a second vocode click while the worker is alive is ignored, and that recording Stop returns only once the thread has joined.